When a doctor-side flow creates a patient's user account from a national code, the password is set to that same national code, which is also the username. Patients created this way should not be able to sign in with their national code or mobile number as the password.

In DoctorService, the patient user built for a new national code gets UserName = nationalCode and Password = nationalCode. The same pattern appears elsewhere. PatientService's Excel import uses the national code as the password. The reagent flows use the phone number. AccountService uses a SHA-256 hash of the mobile number. In every case the password comes from data already on the record. I want these accounts to start with a value nobody can derive from that data. I'll use 16 random bytes from RandomNumberGenerator, written as hex with Convert.ToHexString. Whatever hashing the user-creation path already applies probably stays as it is. I still need to check how these patients are meant to get a usable password afterwards, for example through a reset or an OTP flow.

I am not keeping a derived value, such as a hash of the code, because it can still be worked out from the record. Each affected file needs the System.Security.Cryptography using. Tests should pin two things. First, a patient imported from a sheet gets a BadRequestException from PatientLoginAsync when the national code is given as the password. Second, a user created for a reagent does not verify against its phone number.